Comments in the option forms still carry internal issue-tracker references, such as "Pantheon4 #156143対応" and "Bug #86572対応". They mean nothing to someone reading the code. The references should go, and the code's behaviour must stay exactly as it is.

In ProcessCmdKey there are two comments that only say "Pantheon4 #156143対応". The first sits above the check that hands control to base.ProcessCmdKey when ActiveControl is not txtSearch. The second sits above the masking of keyData into iKeyData and kfModKeys. FlexGridTel_OwnerDrawCell_FilterIcon opens with "Bug #86572対応, Pantheon4 #132970対応". None of these describe what the code does; they only point to tickets. Because these comments carry nothing except the reference, I delete them outright rather than rewording them. The comment about the review status (審査ステータス) inside the owner-draw handler explains behaviour, so it stays.

The same cleanup belongs in the sibling forms and user controls. Where a comment mixes a ticket number with real description, such as the one about fixed values or the one about the edit colour, I remove only the number and keep the text. This is a comments-only change, so no test is needed beyond confirming the project builds with no change in logic.